The vault window's `Show` method returns a flag named `Saved`, along with the file path and read-only state, and the main loop uses that flag to decide whether to open the vault window again. The name is misleading. The flag is set when the window closes after the unlock prompt is accepted, after another vault path is chosen, after ten minutes idle, or after the vault change dialog succeeds. None of these is really "saving". Readers of `Program` and the tests take it as a save indicator. The returned value should be named for what it actually means, which is "reopen the window", everywhere it appears.

Today `VaultState.Saved` starts as false when `Show` builds the state. It becomes true in four places, and each one also stops `IdleTimer` and closes `Window`. The first is after the unlock prompt hands back a new key. The second is after the user picks another file path, which is written to `RegistryStore`. The third is in the idle tick once `LastActivity` is at least 600 seconds old. The fourth is in the nested dialog that reports `VaultChangedOk`, where it sets `Owner.Saved`. `Show` returns `(st.Saved, st.FilePath, st.ReadOnly)`, and in `Program` that first element is assigned straight to `reopen`, which drives the outer loop. So the flag's real meaning is "close and come back around". The idle timeout case shows this most clearly, since nothing is written there at all.

I could keep the field and only rename the tuple element at the return site. That would leave `st.Saved = true` scattered through the class, still lying to anyone reading the handlers. I could also turn it into an enum of close reasons. Nothing consumes a reason, though: `Program` only branches on a bool, and it takes the path from `FilePath` anyway. So I am renaming the field, the initializer in `Show`, the named tuple element in the signature and return, and all four assignment sites to `Reopen`, with no behaviour change.

Tuple element names are not part of the runtime type, so callers that use positional access or deconstruct would still compile. Anything that reads `.Saved` by name will not, and that needs updating. In `Program` that is `reopen = result.Saved`. In the test base `VaultTest`, the `Show` helper declares the same named tuple. In `WindowTests`, the cancel test asserts false on it and the idle test asserts true on it. I'll rename those to `Reopen` as well, and search the rest of the project for any other `.Saved` readers of this tuple. The test helper's `SavedNames` property is about persisted entry names and stays as is.

The existing tests already pin the behaviour I care about, and they only need the name change. Cancelling the licence prompt leaves `Reopen` false. Running with `Ready` and letting the idle timer fire returns `Reopen` true within the 600 to 660 second window. Since the semantics are unchanged, the tests passing as they are after the rename is the check that nothing shifted.